On the reversal flow, after the user confirms printing the ticket, any failure stops everything. This includes an unreachable server, a bad reply or a printer error. The "Imprimiendo..." dialog stays on screen, the user gets no explanation and cannot go on. The user should instead see a short "Intente De Nuevo" message, the dialog should close, and the app should stay on the same screen. Transaction references also use a 12-hour clock with no AM/PM, so morning and afternoon operations on the same day can share a reference. References should use the 24-hour clock.

Right now the print step runs inside a Task.Run lambda. It builds an S_Print request with the date, localRef and terminal, sends it through WR.Send as "pGetTicket", deserializes the reply into S_Toprint, and rewrites the escape markers into printer codes. It then hands the text to Print.Send and finally calls progressDialog_Cancel.Dismiss(). Nothing in that lambda catches errors. If the request fails, the reply does not parse, ST.d is null, or the printer call throws, the exception leaves the lambda before Dismiss is reached. The exception probably goes unobserved on the task, so the app does not crash, but the spinner never goes away and the user sees nothing.

I want the whole body of the print work inside a try, with a catch that reports the failure on the UI thread. Toast.MakeText has to run there, so I wrap it in RunOnUiThread. The message is "Intente De Nuevo". Dismiss stays after the try/catch, so it runs on success and on failure alike. I use a bare catch on purpose. The failure points are very different (network, JSON, a null field, the printer), and for the user the response to every one is the same: close the dialog and ask them to retry. Catching only a web exception would still leave the dialog stuck on a parse or printer error. A failure inside Pt.Send after the ticket was fetched also ends in the toast, which is right because nothing printed.

The second problem is the timestamp formats. localRef uses "Mddhhmmss" and date1 uses "hhmmss". With "hh", 1 PM and 1 AM format the same way, and nothing marks AM or PM. So two operations twelve hours apart on the same day can get the same localRef. The same localRef is sent to pGetTicket to fetch the ticket, so a clash could probably return the wrong ticket or confuse the server. Switching both to "HH" gives a 24-hour value that is unique within the day to the second. The string length stays the same in every case; only the digits differ when the hour is 0 or 13 or later. Any server-side parsing of these values still needs a check, but it probably already expects a 24-hour hour.

The Dismiss call from a background thread is unchanged. I am not touching what follows it here.

The test should drive the real flow. It sells, opens the reversal list, picks the item, presses Reversar, and then points the stored URL at an address that cannot answer before confirming the print with SI. It should assert three things: the "Intente De Nuevo" toast appears, the current activity is still Revert (the app neither crashed nor navigated away), and the reversal list is empty, since the reversal itself already went through before printing failed.